In a GROUP project, when one module writes a global variable (an OUT entry in the global variable table) and several other modules read it (IN entries), every reader gets the value under the local name of the first reader only. If a second module maps that global to a different local variable, such as reading pole pairs into its GUI rate field, the value goes to the wrong variable or is dropped quietly as not found. Each reader should get the value under the local name its own table entry gives. The group tests should cover this case.

Today the group class builds `globVarToSinkMap` from the global variable table. The first IN entry for a global creates a `Sink`, stores that entry's `varLocalName` in the sink's single `varLocalName` field, and adds its project to `ikbsPrjs`. A later IN entry for the same global makes `Hashtable.Add` throw, and the catch appends only the new project. Both sync paths then loop over `ikbsPrjs` and call `PutVar(sink.varLocalName, ...)`. Every reader is therefore written under the first reader's name. The comments even say so, but that contradicts the table, which gives each module its own local name. In the DAvEDriveFxCore variant, NOT_FOUND counts as success, so a reader without that variable fails with no report.

I could change the map key to global plus module. That would mean rewriting every lookup by global name, though. Instead I'll keep one sink per global and replace the single name with `varLocalNames`, an ArrayList that runs in step with `ikbsPrjs`. Both the create branch and the catch branch add the local name next to the project, and only when the project lookup is non-null, so the two lists stay the same length. The send loops become index loops that read the project and its name at the same index, and the error messages use the per-reader name. The same fix goes into both the DAvE3FxCore and DAvEDriveFxCore copies. Any other code that reads `Sink.varLocalName` still needs a look, since that field goes away.

The existing test `GroupPassesValuesToItsModules` only checks that a group's PutVar reaches one module. I'll extend it to a three-module group. The first module is the existing Block project. The other two use copied NDIS files renamed Block2 and Block3, each with its own project created through `handler`. A top project holds the group in `WorkspaceMgr.Instance.prjTrees`, and the KTree is rebuilt so the module names resolve. A table maps global "PP" from Block Commutation Drive's `MotorZENNEDEX.PolePairs` (OUT) to Block2's `MotorZENNEDEX.PolePairs` and Block3's `ControlAlgoZENNEDEX.GUIRate` (both IN), with `init` set on every entry.

After `InitSync`, the test should assert that Block2 reads 7 under PolePairs and Block3 reads 7 under GUIRate. The second assertion is the one that fails today, because Block3 would be written under PolePairs. The test must remove its `prjTrees` entry in a finally block so the shared singleton does not leak into other tests. The written NDIS copies probably go under `kbRoot`, which the fixture presumably cleans up.